The CSV export tests and the report PDF export tests each wait for their own save dialog and type into it in their own way. The CSV test waits only the default 20 seconds for its dialog to open, while the PDF test waits 60. Both should open the save dialog and fill it in the same way, with one waiting rule, so they stay consistent.

In CSV書出, I start subＣＳＶ書出処理 on the form thread. Then I poll a private ダイアログ表示中 that scans Application.OpenForms for a title ending in "ＣＳＶ書出し", sleep a second, and either press Escape or type the name and press Return. The report tests' F7 does the same for "ＰＤＦ書出し" through its own private 開いた画面 helper, but passes 60000 to 待つ where the CSV side takes the default. The two copies have already drifted. I move 開いた画面 into the shared test module, keeping the catch of InvalidOperationException for a form list that changes while it is read. I add 保存ダイアログ待ち, which waits up to 60 seconds and then sleeps a second, and 保存ダイアログ入力, which types the name or cancels.

The CSV test still reads mcntFPstrMsg from the test thread after the wait and before typing. I keep that order, because the form thread is blocked inside the dialog at that point. The effect to check is that the CSV wait now allows 60 seconds. The existing F8 and F7 tests, including the Escape case, should behave as they did before.